If any step of the periodic download check throws, the tick leaves the timer stopped, so the service quietly stops checking the queue, feeds, revocations and auto requests until it restarts. The timer should keep running after a failed tick, and a test should cover this.

The first thing timerCheckDownloads_Elapsed does is call timerCheckDownloads.Stop(). It then runs the block checks, CheckDownloads, CheckFeeds, CheckRevocation and the auto-request step that reads dbManager.GetWorkingQueueSection(). The restart sits at the end of that sequence, so any exception along the way skips it and the timer stays off for good. My plan is to wrap the body in a try and restart the timer from a finally. I prefer that to a catch that swallows the error: the failure still propagates and stays visible, and the timer comes back on every path, including the transmission-blocked branch.

The test has to force a real failure partway through the tick. I can set dbManager.DirectoryDUS to null, which should make reading the working queue section fail. I also push dtLastAutoCheck back by a day so the auto-request branch actually runs. I call the handler through reflection and expect a TargetInvocationException, which pins down that the exception is still thrown. I restore DirectoryDUS in a finally so other tests are not affected. The main assertion is that timer.Enabled is true afterwards.